Two problems in the Cmdtao entity. First, assigning a string that is longer than its column and, once cut to the column width, equals the stored value still counts as a change. With "AB" stored in Mangdtao, assigning "ABC" fires the change events and marks an Unchanged entity as Changed, although nothing was stored differently. The same applies to Macmdtao, T_cmdtao and Ma_nhomcmdtao. Second, Copy() throws when the source's Macmdtao is null, and the copy always comes back in a fresh, accepted state rather than the source's state. Copies should not fail, and they should reflect the source faithfully.

Each string setter compares the incoming value with the stored one, returns early if they are equal, and otherwise cuts an over-long value to the column width. Mangdtao and Ma_nhomcmdtao are cut to 2 characters, Macmdtao to 6 and T_cmdtao to 50. The setter then calls OnColumnChanging and goes on to store the value. The comparison runs on the untrimmed input, so "ABC" against a stored "AB" is seen as different. It is then cut to "AB", and the entity is still treated as modified. That gives spurious events and a wrong entity state.

The smallest fix is a second equality check after the trimming, in the same early-return form, just before OnColumnChanging. I keep the first check. It still handles null and exact matches cheaply before any Substring call. Moving the trim above a single check would also work, but leaving the existing check in place keeps each setter's structure intact and the change easy to read. Null passes the trimming untouched, and null against a stored null already returns at the first check.

In Copy(), the setters run on the new instance. The old comment there says the copy throws ArgumentNullException when the source's Macmdtao is null, so probably the Macmdtao setter rejects null. I guard that single assignment so the copy keeps its default for that field. I set OriginalMacmdtao directly, as before, so the original key still carries over. After AcceptChanges I assign copy.state = this.state, so a Changed or Added source yields a copy in the same state and not an Unchanged one. The state has to be set after AcceptChanges, or AcceptChanges would overwrite it. I should still check whether other callers of Copy depend on the copy always being Unchanged.

Tests should cover these cases. Assigning a longer value whose truncated form equals the stored value leaves an Unchanged entity Unchanged and raises no column-changing event, for each of the four properties. A genuinely different truncated value still registers as a change. Copy() on an entity with a null Macmdtao does not throw. The copy's state matches the source's for Unchanged, Changed and Added entities, and its OriginalMacmdtao equals the source's.